The prefabrication-ratio and assembly-ratio reports for walls, columns, slabs and beams no longer line up with the project's own doubly linked list. The member lists for each level are held in that custom list, but the reporting code still walks them with the standard library's node type, so the file does not build. These reports need to walk the lists with the matching node type and produce the same output as before. The custom list should also work wherever code expects an ordinary .NET collection, so callers do not have to convert it first.

Every ratio routine here follows the same pattern. It takes a head list (m_pWallHead, m_pColHead, m_pSlabHead or m_pBeamHead), assigns its First to a local pTmp, and loops while pTmp is not null. The wall, column, slab and beam "ZP" routines then run a second pass from a pTmpEnd local for the cast-in-place members. The comment on the wall version says this second pass picks members whose number is empty, so each wall is listed at most once. Every one of these locals is declared as the framework's LinkedListNode<TGraph>.

The heads are probably TLinkedList<TGraph>, our own "双向链表". Its First hands back a TLinkedListNode<T>, and that is a separate type from the framework node with no conversion between them. Assigning head.First to a LinkedListNode<TGraph> local therefore cannot compile. Nothing about the traversal logic is wrong; only the declared types are out of step with the list the data actually lives in.

The smallest correct fix is to declare each of these locals as TLinkedListNode<TGraph>. That covers pTmp and pTmpEnd in the wall, column, slab and beam ZP routines, and pTmp in the four YZ routines. I could switch the heads back to the framework LinkedList<T>, but the custom list exists for a reason, and reverting would pull other code along with it. I could also use var. That would hide the node type in exactly the place where a mismatch just caused trouble, and it would not fit the explicit style the rest of this file uses. Naming the type keeps the loops readable and makes any future mismatch fail at the declaration.

The advancing step inside each loop presumably reads the node's next link. I still need to check that TLinkedListNode exposes a member with the name these loops use; if it does not, those lines have to change too. The early-return guards in the YZ routines check the head for null and its First for null, and both checks still apply to the custom type. The strFind labels "预制编号" and "叠合编号", and the writes to pstreamWriter, stay exactly as they are.

Separately, I want TLinkedList<T> to implement ICollection<T> rather than only IEnumerable<T>. That lets it be passed to APIs that want a collection. It needs a public Contains built on the existing Find, and an IndexOf that returns the zero-based position or -1. It also needs a CopyTo that writes items in list order starting at the given index. ICollection.Add can be implemented explicitly so that it forwards to AddLast, and IsReadOnly can be implemented explicitly as false. The public Remove(T) that already exists appears to fit the interface's bool-returning Remove; I still need to confirm that Count and Clear are already present with matching signatures.

Tests should run each ratio routine on a level with a mix of numbered and un-numbered members. They should check that the traversal visits every node, that the second pass still lists each cast-in-place member only once, and that the accumulated volume and member counter come out as expected. Each routine should also return cleanly when its list is empty. For the list itself, tests should cover Contains for both present and absent values, IndexOf for the first item, the last item and a missing value, and that Add through the interface appends to the end. They should also check that CopyTo at a nonzero offset keeps the list order.